The interop declarations for the PriMusX control have no typed default interface and no creatable interface type for the control. Client code therefore has to work against the implementation class directly rather than writing `new PriMusX()` and calling `GetPriMusXMain` and `SonoAutorizzatoAllUso` through an interface, as is usual with imported COM controls. I want the control exposed the standard way: a default interface and a creatable interface tied to the existing class. Separately, the hidden-event delegates carry a type-library flag that does nothing on types that are not COM-visible, and it should be dropped.

Right now the file declares the `IPriMusXEvents_*EventHandler` delegates, each marked `ComVisible(false)` and also `TypeLibType(TypeLibTypeFlags.FHidden)`, then the `IPriMusXMain` interface ending with `ConvertiDoc` at DispId 206. It has no default dispatch interface for the control and no coclass-style interface. A consumer can probably only reach the control through `PriMusXClass` itself, which ties calling code to the concrete class and doesn't match the pattern callers expect from imported COM types.

The usual interop shape fixes this. I'll add a dual, dispatchable `IPriMusX` with the control's own members: `GetPriMusXMain` returning an `IPriMusXMain` marshalled as an interface, and `SonoAutorizzatoAllUso` taking two BStr strings. On top of that goes an interface `PriMusX` carrying `CoClass(typeof(PriMusXClass))`, deriving from `IPriMusX` and from an events interface. That lets `new PriMusX()` compile to creation of `PriMusXClass`. The events interface has to exist for the standard layout, but I'm leaving `IPriMusXEvents_Event` empty. `PriMusXClass` probably declares no events, so declaring `add`/`remove` members that reference the delegates would add obligations nothing in the class meets. Event wiring can come later, and the delegates stay in place for it.

The details that matter: `PriMusX` must use the same GUID as `IPriMusX`, since the coclass interface stands for the default interface. The DispIds 0xdb and 0xde must be the ones `PriMusXClass` uses for these two methods, and I still need to check that against the class. `PreserveSig` isn't involved, so failures surface as exceptions, which is consistent with the other interfaces here. I also need to check that `PriMusXClass` actually lists `IPriMusX` among its implemented interfaces. If it doesn't, casting a created `PriMusX` to `IPriMusX` fails at runtime even though it compiles, and that may mean a change in the class declaration too.

The `FHidden` flags on the delegates can go. With `ComVisible(false)` the delegates are never exported to a type library, so the flag has no effect and only adds noise. Removing it leaves the delegate signatures untouched, including the `[In][Out] ref short Key` on the key-press handler. The attribute ordering was mixed anyway, and now every delegate carries a single `ComVisible(false)`.

A test should create the control through `new PriMusX()` and assert that the result is a `PriMusXClass` and can be used as `IPriMusX`. It should also assert that `GetPriMusXMain` returns a non-null `IPriMusXMain`. Reflection checks should confirm that `PriMusX` carries a `CoClassAttribute` naming `PriMusXClass` and has the same `GuidAttribute` value as `IPriMusX`. They should also confirm that the DispIds on `IPriMusX` match those on the corresponding `PriMusXClass` methods, and that none of the event delegates still carry a `TypeLibTypeAttribute`.